Printing a warehouse transfer slip from either transfer menu (SXXTH_PHIEU_CHUYEN_KHO and Asset_DailyProductProtection_InventoryAndChangeStore) does not get the treatment an asset move slip gets. The slip should come out with the asset move slip's page size and report build, so transfers print as proper forms.

This file has two switches keyed on the report code. The first chooses the page size and, as its comment warns, reads the form's _strReportData field rather than the strReportData parameter, so both must describe the same report. The second groups the asset slip codes (ASSET_RECEIVING_ADD, ASSET_DILIVERY_ADD, ASSET_MOVE_CHANGE) that all make the same call. Neither switch lists the two transfer codes, so a transfer probably falls through to whatever the defaults do, not the slip path. The simplest fix is to add both codes as extra case labels next to ASSET_MOVE_CHANGE in both switches. A separate branch would only repeat the same call.

This only works together with other changes. The preview's two switches have to route both codes through AssetReport, or the screen's grid prints instead. The converter has to run InventoryChangeStoreSummary for the second code as well, and the date, custom-info and sign-date labels for the transfer forms need setting. A test should print each transfer code and check three things: it gets ASSET_MOVE_CHANGE's page size, a document is produced, and _strReportData still matches the parameter.